The CALLAVIOTips driver is hard to maintain because many of its private fields and one helper method have meaningless names such as GCmMKBO4w2, oc1M8qG92t or z49MI9DWLU. Reading the send/receive handshake, the abort path, the status-check thread or the config loading means tracing each name back to work out what it holds. I want those members to have names that say what they are for, across every part of the partial class, with no change in behaviour. The point is to make future fixes to the TCP exchange and settings loading safer and easier to review.

The class is a partial class spread over several files. Its private state includes a thread, an XML node, locks, byte buffers, two ManualResetEvents, a TcpClientHelper, stopwatches, a dictionary, a byte, a bool reply flag, a timeout of 3000, and a row of ints. Nearly all of these have opaque names, and so does the helper that reads an attribute from a field node. Nothing is broken at runtime. The cost is in reading the code: in SendStopCmd, for example, it is not obvious that one event aborts a wait, the other signals a received reply, and the stored byte is the command the reply must match.

I am naming each member by how it is used, not by guesswork. M5yMuhppSr guards the whole send in SendStopCmd, so it becomes sendLock. ACoMViILyP guards clearing both buffers, so it becomes receiveLock, and the two arrays become receiveBuffer and frameBuffer. L1mMhof6uS is set by TerminateWaitingFeedback and checked at the start of a send, so it becomes abortEvent. xwLMkbXxrD is waited on for the reply, so it becomes receiveEvent. oVKMgW8a1w holds bytes[1] of the sent frame and becomes sentCommandByte. oc1M8qG92t and QXWMC7Vd4K become replyOk and replyTimeout. The status-check thread, its running flag and its lock become checkTipStatusThread, checkTipStatusRunning and checkTipStatusLock. fgHMt2PMZ3 becomes tcpClient.

The settings fields get names matching the attributes they are read from: MinTemperature, MaxTemperature, MinHumidity and MaxHumidity. The last int in that row becomes axisCount, which is probably what it counts; I should confirm that against its uses. hXJMAOHoZb is read from an attribute called sRx2, and I cannot tell what it means, so I leave it alone rather than give it a misleading name. The same caution applies to the remaining renames I am less sure of, such as replyHoldWatch, tipStateWatch, velocityLevels, statusTexts, openLock and disposed. Each one needs a quick look at its uses in the other partial files before I commit to the name.

I am considering a wider cleanup, such as splitting the class or wrapping the handshake in its own type. I am rejecting it here. The value right now is making the existing logic readable so that later behavioural fixes are easy to review, and mixing a restructure into a rename would hide any real change.

One edge case: the helper is now called getAttribute, and its parameter is already named fieldNode, which now matches the renamed field. Inside the method the parameter shadows the field. The method only uses the argument, so behaviour is the same. The config loader already writes this.fieldNode explicitly, which keeps that site unambiguous. I also need to check that nothing reaches these members by name at runtime, such as reflection or serialization, since they are private. That is probably not the case, but it is worth a search.

Every partial file that touches these members has to change in step: SendStopCmd and TerminateWaitingFeedback, the config loader, StartCheckTipStatus and the stop loop that aborts the thread, the constructor, and the receive handler. There is no new logic to test. The check is that the project compiles with no leftover old names, and that the stop command, abort path, status thread start/stop and config loading behave exactly as before. Good anchors are the 3000 reply timeout, the lock on the running flag that prevents a second loop thread, and the rule that a set abort event makes SendStopCmd return false.